When a roll map processing worker is reused for another defect file, it keeps the online/offline mode it was built with instead of taking the mode of the new file. Selecting storage indices then behaves wrongly for that file. A reused worker should follow the mode of the file it is currently given.

The test builds the worker straight from its constructor with the buffers, the ticket, the file and the online flag. That only covers a fresh worker. CreateRollMapProcessingClass reuses an existing worker and hands it a new file through SetDefectFile, and that path is where the mode can go stale. I want the test to reach that path. So I construct the worker with no file and no ticket and with the opposite mode, !online. Then I call SetDefectFile with the real file, ticket and online. A direct construction with the right arguments would never show a mode left over from construction.

The rest of the test stays as it is. SelectStorageIndicies(1, -1, 0x5u) should still queue a ShowDefectImageTask on ConcurrentTasksQLink within 5000 ms. The test should pass for both values of online. SetDefectFile probably needs to take the online flag and apply it, and I still have to check that in the worker class.